The "关闭左侧所有标签" (close left tabs) and "关闭右侧所有标签" (close right tabs) entries in the Chrome title menu do not do what their names say. Neither looks at which tab is selected: "close right" closes every tab, and "close left" walks the tab list while it shrinks, so it closes the wrong tabs or fails partway. They should close only the tabs strictly before or after the selected tab and leave the selected tab alone. The menu should also be cleaned up reliably after use, and the process-tree kill should release its WMI query objects.

Right now the "close left" handler reads `ChromeTab.Items.Count - 1` once and then closes `ChromeTab.Items[i]` for i counting up from 0. Each close probably removes the tab from `Items`, so the remaining tabs shift down while i keeps rising. Every other tab gets skipped, and later indices run past the end of the list. The "close right" handler closes the last tab once for every tab counted at the start, so it empties the strip. Neither handler refers to `ChromeTab.SelectedItem`, and that is the real cause: the selection is the pivot both actions need.

I'll add a small helper that returns the index of the selected tab. It scans `Items` and compares each entry to `SelectedItem` with `ReferenceEquals`, and it returns -1 when nothing matches. Both loops then run from high index to low. For "close left" that is selIndex-1 down to 0. For "close right" that is the original last index down to selIndex+1. Going downward means removing index i never moves the tabs that are still waiting to be closed, so I don't need the trick of re-reading the count on each pass. One edge case needs thought. If no tab is selected, the helper returns -1, so "close left" does nothing, but "close right" with its `i > -1` bound would close every tab. That is worth a guard or at least a look.

Every handler in this menu disposes `layer_chrome标题菜单`, but the field still holds the disposed object afterwards. I'll set the field to null after each `Dispose()`, so that later code sees no menu rather than a dead one. Whether the code that opens the menu checks for null and rebuilds it still needs a look.

Separately, `KillProcessAndChildren` creates a `ManagementObjectSearcher` and its result collection and never disposes either. Wrapping both in `using` releases the WMI resources on every recursive call. The depth-first kill order stays the same.

A test should use four tabs. With the third selected, "close left" should leave the third and fourth tabs, and "close right" should leave the first three. With the first tab selected, "close left" should change nothing, and with the last tab selected, "close right" should change nothing. The test should also confirm the selected tab survives each case.